In the motion view, the info tool's plot of the coupler's instantaneous centre of rotation goes wrong at steps where the coupler only translates, as it does at step 0 of the sample four-bar when crank and rocker stand upright. That centre lies at infinity there. The plot should show a gap at those steps, keep its other values readable, and keep one entry per step.

The plot probably gets the coupler's centre by intersecting the lines of the crank and the rocker. When those lines are parallel, that intersection is infinite or NaN, or huge when they are nearly parallel. A value like that would wreck the chart's scaling or throw when it is added to the series. I'll mark the point at such a step as empty instead of clamping it to some bound or leaving it out. Clamping would draw a false value. Dropping the point would throw off how the remaining points line up with the steps. The one check that still needs thought is the near-parallel case. Exact parallelism is rare in floating point, so the test for "translating" probably needs a tolerance.

The test opens fourbar_mov.txt and picks the coupler with the entity combo at index 1 and the parameter combo at index 3, which I take to be the CIR. It then clicks element 1. It checks that the series still has 121 points, that point 0 is empty, and that point 10, away from the translating pose, is not.